The "Open document" command and the "Open document or template" command both bring up a file picker that offers every file type the application knows about. Users can pick files that are not documents at all and only find out after the open fails. The plain open command should list only document types, and the document-or-template command should list those same document types plus template files (.aftemplate). This keeps each picker focused on files its command can actually open, and makes templates clearly reachable only where they are supported.

Right now ShowOpenDocumentDialog and ShowOpenDocumentOrTemplateDialog both call ShowOpenFileDialog with FileTypes.All, so the two commands are indistinguishable and both over-offer. The fix for the first is simply to pass FileTypes.Documents. For the second I build a new List<string> seeded from FileTypes.Documents and append ".aftemplate", then pass that list to the ShowOpenFileDialog overload that takes extensions. I copy instead of adding to FileTypes.Documents so the shared collection is never changed; otherwise the template entry would leak into the plain open dialog and every later call. I should check that Documents does not already hold ".aftemplate", or the filter would show it twice.

While I am here, the two ShowOpenFileDialog overloads that take a FileTypes.Filter build their filter string by calling FileTypes.GetFilterText(filter) directly. I want them to go through the form of GetFilterText that takes a selected filter index by reference, and these callers have no use for that index. Rather than declare a throwaway local in each overload, I add a small private static GetFilter helper that starts the index at 0, calls GetFilterText, and returns only the text. Both the multi-select overload and the single-file overload then call CreateOpenFileDialog with GetFilter(filter); their other arguments and the rest of their flow stay as they are. I still need to confirm whether any other caller relies on the single-argument GetFilterText.

A test should check that the document dialog's filter lists the document extensions and nothing outside them, that the document-or-template filter lists those same extensions plus .aftemplate exactly once, and that FileTypes.Documents is unchanged after the template dialog is opened. The filter-based overloads should produce the same filter text as before.